Test fixtures want a standing dialog answerer for the whole test, so that an unexpected message box makes the test fail instead of hanging. A test that also creates its own answerer for the dialogs it does expect then has two answerers racing over the same boxes, and the outer one may click its default button first. Only the innermost live answerer should act.

Right now every Dialogs instance starts a background thread that wakes about every 40 ms. It scans Application.OpenForms, answers each message box (recording its text, clicking the next button from its queue or else the first), and hands any other modal form to answerForm. Nothing coordinates two live instances. When a test class creates one in its constructor and a test method then wraps a step in its own Using Dialogs with specific answers, both threads see the same box. Whichever reaches it first wins, and the outer one would click the first button and record the text into the wrong Seen list.

I'll keep a shared _newest reference that each constructor sets to itself. Each instance remembers the previous _newest in a read-only _older field, and Watch skips a pass unless it is the newest. Dispose stops and joins the thread, then puts _older back. That gives a stack that fits nested Using blocks, which is how these objects are used. It assumes LIFO disposal. Disposing out of order would restore a stale or already-disposed instance, and the field is not synchronised, so it rests on the test thread being the only one that creates and disposes. The summary comment needs to say "and the newest alive". Tests should check that an inner Dialogs with answers gets its button clicked and its text recorded while a fixture-level one is alive, and that the outer one takes over again after the inner is disposed.